The layout switcher no longer compiles. The search-opening method has gained two more parameters, and the open-camera path in search view mode still calls it with only the old three arguments. The file also carries several using directives for namespaces it no longer needs. The goal is for the layout switcher to build again and for opening a camera in search mode to keep working as before, with no preset time range, so the solution builds cleanly.

When the view mode is OpenCameraViewMode.OpenSearch, the open-camera path returns early through OpenSearch. It passes null, null and a one-element array that pairs the camera with a null EquipmentInfo. OpenSearch now takes two more arguments: one I am passing null for, and a time range. The old call therefore no longer matches any overload. This is probably part of a wider API shift, since related files are also adjusting call sites to new signatures and extra parameters.

I am updating the call instead of adding an overload that keeps the old three-argument form. The extra parameters carry real intent. A caller that opens search from a camera has no prior context, so I pass null for the first new parameter and TimeRange.Empty for the range, so that no particular time window is requested. I still need to check that OpenSearch treats TimeRange.Empty as "no range" and not as a zero-length window that filters everything out. I also need to check that it accepts null for the other new parameter. Any other callers of OpenSearch in the project need the same update.

While I am in the file, I am dropping usings that no longer resolve or are unused: the logs, plugins and actions namespaces, JournalEvents, the WinForms controls implementation, AlarmLayout and SampleProviders. I should confirm nothing in the file still relies on them. A test should open a camera in search view mode and check that search opens for that camera with an empty time range.